The quest list test in MissionsTests covers build, send-character and get-objects missions, but not vegetable-collection missions. A collectVegetable mission is never accepted there, never gets progress from a harvested crop, and its row in the quest list is never checked. Nothing shows that such a mission is listed with the right description, progress count and vegetable icon, or that its progress carries over when the list is reopened after another mission is finished. Extend the test to cover that path so a regression in how vegetable missions are tracked or displayed is caught.

QuestListShowsTheActiveMissionsAndHardMoneyFinishesASentCharacter sets up a village with Gigi (putBuilding on Todysi), Kinos (sending a character), Lila (offered but not accepted) and Pilou (getObjects, 3 of object 1). It accepts build, send and objects, feeds one object through mm.NewObject(1), and then opens the quest list. It checks row descriptions, the reward texts, the progress strings, the icon textures, and the hard-money skip for Kinos. After Kinos is finished, it reopens the list and asserts only that the row count is 2. The collectVegetable kind is never part of this flow, so the quest-list rendering for vegetable missions is not covered here.

I'll add a fifth villager, Camila, with a collectVegetable mission for "Carrot" where numVegetables is 3. The row's icon probably comes from the plant's gui texture, looked up through the Plantation prefab's BuildingPlantation.mPlantInfo. So this test has to register a Plantation prefab, and right now only the other test defines one, as an inline lambda. I'll pull that lambda out into a static PlantationPrefab() next to BuildingPrefab and have both tests call Host.Prefab("Plantation", PlantationPrefab). That keeps one definition of the carrot's plantationInfo, named "Carrot" with an 8×8 texture named "Carrot", instead of copying it. I could have built a separate, smaller prefab for this test. But the icon assertion depends on that exact texture name, so two copies would drift apart.

Camila has to appear in the Village call's list of names so she exists as a character, and collect needs an Accept like the others. For progress, I call mm.CollectedVegetable("Carrot") once, next to mm.NewObject(1). The RunUntil condition then waits for both objects.numCollectedObject == 1 and collect.numCollectedVegetable == 1, so the list doesn't open before the count updates. In the first listing, the descriptions become Gigi, Kinos, Pilou, Camila in that order, and Lila is still absent because her mission was only offered. For rows[3] I assert that completedAmount reads "1 / 3" and that ojbMat01's main texture is named "Carrot". That pins both the counter format and the icon lookup.

The second listing, after Kinos is finished with hard money, now checks more than a row count. Before reopening it, I collect another carrot and wait for numCollectedVegetable == 2. Then I assert the completedAmount texts in order: "0 / 2" for Gigi, "1 / 3" for Pilou, "2 / 3" for Camila. That shows Kinos's row is gone, the others keep their order, and the vegetable count moved on between openings rather than being reset or cached from the first render.

A few edge cases need care. The vegetable name has to match between the mission, the plantationInfo entry and the CollectedVegetable calls, all "Carrot". Otherwise the counter silently stays at 0 and the RunUntil times out. The row order assertion assumes the list keeps mission acceptance order, which the existing assertions already rely on. I also should not reach numVegetables (3) in this test, because a completed vegetable mission might change state and leave the list. Two carrots keeps it active.

No production code changes. The other test's behaviour stays the same; it only calls the shared helper now. If the new assertions fail, the likely causes are in how the quest list reads collectVegetable missions or resolves the plant texture, and I'd look there rather than weaken the test.